Running CreateFIleCrc on a file that already has a ";CRC=" line leaves junk behind. Only the marker prefix is stripped, so the rest of the old line, such as the old number, stays and the new marker is glued after it. The method also reports RC_FAIL even when the write worked. Re-stamping a file should leave one clean marker line with the current CRC, and a successful write should report success.

Today the read loop appends every line to objSb before it checks whether the line starts with SeasrchStr. So the old marker line ends up in lContent even though it is kept out of the CRC. Afterwards, IndexOf finds the first ";CRC=" and removes only those characters. Whatever followed on that line, typically the previous decimal CRC, stays in the text, and the new marker is appended after it. Each re-run therefore leaves a leftover number where a clean marker line should be. The simplest fix is to test for the marker before appending, so the break happens before the old line reaches the builder. That is better than widening the later removal to cut out a whole line, because the loop already knows exactly which line is the marker. The CRC input does not change, so existing checksums stay valid. With this ordering, the IndexOf step can probably no longer find a marker at the start of a line, but I leave it in place.

Separately, returvalue is still RC_FAIL when the method returns after the write, so I set it to RC_SUCCESS once the writer closes. Callers that relied on the old result probably need a look. Tests should pin three things. Stamping a file twice gives one marker line with the same CRC. A file without a marker gets a marker line appended at the end. A successful run returns RC_SUCCESS.